The PIT-39 schema classes are hard to read and maintain. Every simple value is written as a private field plus a hand-expanded getter and setter, and default attribute values are set in constructors far from the members they belong to. The signature member `DaneAutoryzujace` is a bare public field while everything else is a property. I want these classes condensed into a compact, uniform style, consistent with the PIT-36, PIT-36L and PIT-38 schemas being tidied the same way. Serialized XML must stay exactly as it is today so submitted declarations remain valid.

Today `Deklaracja`, `TNaglowek`, `TNaglowekKodFormularza`, `TNaglowek_PIT_ZG`, `TNaglowek_PIT_ZGKodFormularza`, `TNaglowek_ORDZU` and `TNaglowek_ORDZUKodFormularza` each declare a private backing field for every property. Each then exposes it through a property whose getter and setter only pass the value through. The `...KodFormularza` classes also have constructors that seed `kodSystemowy`, `wersjaSchemy` and, for PIT-39, `kodPodatku` and `rodzajZobowiazania` with fixed strings such as "PIT-39 (8)", "PPW", "Z", "PIT/ZG (5)", "ORD-ZU (3)" and "1-0E". Most of each class body is repetition, and the real content (names, types, XML mapping attributes and defaults) is hard to spot.

None of this boilerplate does anything, so I'll turn each pair into an auto-property. I'll put the XML attribute on the same line, and move each constructor default into a property initializer. Initializers run before a constructor body, where the assignments run now. So a freshly created `TNaglowekKodFormularza` still carries "PIT-39 (8)" and the other values, and deserialization still overwrites them from the document. I won't write explicit constructors, since nothing else was in them. The sibling PIT-36, PIT-36L and PIT-38 schemas are getting the same treatment, so the style will match across forms.

The one real semantic change is `DaneAutoryzujace` on `Deklaracja`. It is a public field today and becomes a property, keeping its `XmlElement` namespace for the Podpis definitions. XmlSerializer handles fields and properties alike, but I need to watch element order. The field is declared before the properties now, and afterwards it sits last among the properties. I'm not certain how the serializer orders a field against properties here, so the output order of `DaneAutoryzujace` relative to `Naglowek` and the rest needs checking against the schema. I would rather confirm the order than assume it. Code that takes the field by reference or reflects over fields would also break; a search should settle that.

I'll switch to the short attribute names `XmlElement`, `XmlAttribute` and `XmlText`. That needs `System.Xml.Serialization` imported in this file, which I still have to confirm. If it isn't there, I add the using rather than fall back to full names. The class-level attributes keep their fully qualified names, so the type-level mapping stays as it is. Arguments carry over exactly: `DataType="gYear"` on `Rok` and `DataType="token"` on `rodzajZobowiazania`. Enum-typed `XmlText` members such as `Value` keep their types.

Edge cases. `WariantFormularza` is an `sbyte` and `Pouczenia` a `decimal`, so both are still always emitted; an auto-property changes nothing there. Member order inside `TNaglowek` (KodFormularza, WariantFormularza, CelZlozenia, Rok, KodUrzedu) stays the same, which matters because the schema sequence is strict. Other classes further down this file probably hold the same pattern and should get the same treatment for consistency.

A test should serialize a filled `Deklaracja` and compare it byte for byte, or at least element for element, with what the current classes produce. It should cover element order, especially where `DaneAutoryzujace` lands, and the namespaces. It should also check that the `kodSystemowy`, `kodPodatku`, `rodzajZobowiazania` and `wersjaSchemy` attributes appear with their default values on a new instance. A round-trip of an existing sample document should give back equal values, including `Rok` as gYear.